The batch-run test for BatchAnalyzeForm reaches its controls through Controls.Find with casts. It closes the message box that ends the run with its own timer, which shuts every open form except the main one. The other test files already answer modal windows in a shared way and read designer fields by name, but each file keeps its own copy of these helpers. I want all tests to use one shared approach, so the batch test behaves like the others and stays simple to maintain.

Today the batch test looks up textDestination, the export checkboxes, buttonProcess and dataGridStatus with Controls.Find(name, true)[0] and then casts the result. To dismiss the final message box it starts a System.Windows.Forms.Timer at 100 ms and closes every open form other than the batch form. That does the job, but it closes windows blindly, including non-modal ones, and it duplicates what DialogAnswerer already does. DialogAnswerer only answers modal forms, once each, by setting DialogResult. The reflection helper for designer fields also exists twice: DialogAnswerer.Field in the dialog tests and TrackTests.Control in the track tests.

I am moving Field onto TestEnvironment and moving DialogAnswerer next to it, so every test file shares one copy. The dialog and track tests then call TestEnvironment.Field. In the batch test I wrap the PerformClick in a DialogAnswerer that answers OK, and I read the controls through TestEnvironment.Field. The using block matters, because disposing the answerer stops its timer once the run returns. The status list is read after that block, while the form is still alive. The unused System.Reflection imports go away. The test should still check the exact set of output files and the per-file status, including the entry for broken.igc. That proves the run finished and that the message box was answered, not left hanging.